The enum that lists the bracket kinds matched by the bracket scanner (Round, Square, Angle) has an opaque name, `_g130`, which makes every call site and test hard to read. It should get a descriptive name that says what it represents, with behaviour left unchanged.

Today the bracket scanner `_g132` takes a bracket kind as its third argument, as in `_g144(line, index, kind)` and `Copyright_LorriVik_g136(line, index, kind)`. That kind is typed as `_g130`, and the only clue to its meaning is the comment above its declaration. A reader at a call site such as the `=`-inside-parentheses check or the dot check has to look up the enum to learn what `_g130.Round` stands for. I rename the enum to `BracketShape`. That fits its comment, and `BracketShape.Round` and `BracketShape.Square` read naturally. The members stay as they are, so behaviour should not change.

It is a pure rename, so every reference has to move together. That covers this file's three sites, the template-argument and trailing-comma logic in `_g468`, `ArrayConversion`, the `StringScanningTests` cases, and probably other files I still need to check. The existing tests, such as the enclosing-template-argument one, should keep passing unchanged apart from the name.